The ADAC schema classes still refer to the old shouting-case enum member names: XmlElementGroupType.NONE and XmlElementType.COMPLEX. The runtime library's enums now use PascalCase names instead. Every generated wrapper, SubSoilDrains included, has to refer to the current names. Otherwise the project won't compile against the updated library and the classes can't be serialized.

Right now SubSoilDrains declares its XmlObjectInfoAttribute with XmlElementGroupType.NONE and XmlElementType.COMPLEX. Its SubSoilDrainCol collection is tagged with ElementInfoSeqClsColAttribute using XmlElementType.COMPLEX. Those members have become None and Element in the base library, so the class needs the new names. The other arguments stay untouched: the name, namespace, the true/false flags and Conversions.ConversionType.CT_NONE. I'm leaving CT_NONE alone because the sibling classes keep it too. Only the group and element type names are in scope here.

This is a rename, not a change in meaning, so I'm mapping COMPLEX to Element everywhere rather than picking a different member per class. The same sweep covers WhitespaceRule, where WS_COLLAPSE becomes Collapse and WS_PRESERVE becomes Preserve. This file has no whitespace rules, but many other generated classes do, and I still need to check the rest of the project for stragglers. A test should round-trip a SubSoilDrains document with several SubSoilDrain children and confirm the element names, namespace and child order come out unchanged.